On the hub computer's logs screen, keyboard navigation stops working whenever the mouse pointer happens to sit over one of the rows. Each frame the row under the pointer takes the selection back, so pressing up or down does nothing visible, and jump opens the row under the pointer instead of the one the player moved to. The pointer should select a row only when it actually moves. A pointer left resting over the list should let the keys and the pad drive the selection.

Right now the logs drawing code reads `InputManager.Instance.PlayerDevice.MousePosition` every frame and hands it straight to `DrawLogOption` for each visible row. That routine probably treats any position inside a row as a hover and sets `_logsUISelectedEntry` from it. So a stationary pointer keeps reasserting its row, and a keypress that moves the selection is overwritten on the next frame.

I'll remember the last pointer position in a new nullable `_previousLogsMouse` field. Each frame I compare the current position with it. If it differs, I store the new position and pass it on. Otherwise I pass null, so `DrawLogOption` gets no hover input and leaves the selection alone. A null starting value means the first frame on the screen counts as movement, so a pointer already over a row still selects it when the computer opens. That matches what a player would expect. I prefer this to comparing against the pointer's row, because a pointer moving within the same row should still be allowed to select that row. `DrawLogOption` has to take a nullable point, and I still need to confirm how it handles null and that clicking still works through whatever path it uses.

The test drives the keyboard handler directly with a fixed MouseState over the fourth row. It converts a scene point to a window point by scanning `ToScenePosition` on each axis. The first frame should select index 3. An up-key frame followed by an idle frame should leave index 2, which proves the resting pointer did not take the selection back. Jump should then open the page at that row, which the test expects to put `_logsUIState` into Achievements.